After the first SystemDescriptionTM is built, every later instance takes a shortcut. It only registers the eight shared TM descriptors in Objects and then returns early, so the rest of its constructor never runs. Because the "already loaded" mark is set before the fields are added, a first load that fails partway also leaves later instances with half-filled descriptors. Every instance should go through the same full construction path, so none of them is left incomplete. The class comment should describe honestly how the shared descriptors behave.

Today the constructor sets DatabaseName and then checks modSystemDescriptionTM.DescriptionsLoaded. If the flag is true, it adds Formular, FormTekst, ICPCPatBrief, ICPCPatFolder, Magist, MagistraalTabel, ICPCStandaard and ICPCZiekte to Objects and returns. Whatever the constructor does after the field setup is therefore skipped for every instance but the first. That is probably relation wiring and the normal Objects registration. The flag is also set to true before any FieldDescriptionList.Add call. An exception in the middle of that setup would mark the descriptions as loaded while they are only partly filled, and every later instance would then reuse that broken state.

I plan to remove the flag and the early-return branch, so each instance runs the full path. I prefer this to moving the flag assignment to the end, because that would still keep a second, hand-maintained registration list that can drift from the real one. The cost is clear, and I want the class summary to state it plainly. The descriptors are static fields shared by all instances, so a second construction appends the same field descriptions to the same lists again. I am not treating that as acceptable. Before building more than one instance, I need to check whether anything does so, and whether the shared lists are read somewhere that duplicates would matter. It is probably worth a follow-up to clear the lists first or to make the descriptors per instance. I also need to confirm that nothing else in the assembly reads DescriptionsLoaded, since it is internal.

Tests should pin down three things. A second instance must have all eight entries in Objects and the same setup as the first. DatabaseName must still come from the "TM" connection entry. And the field count on a descriptor such as TMFormularDescription after two constructions should be recorded, so that the duplication is visible rather than silent.